The storable article model still declares a set of private fields that nothing uses: the backing fields next to ArticleGroup, Trade, ReleaseGroup, Tax, DefaultWarehouseStoragePlace, ArticleBarcodeGenericNumber, IsExternal, AmountPrecalculated and StatusSourceWarehouseNotCalculated. They add unused-field noise to the build. They also mislead readers into thinking these properties cache their values locally. Please clean the class up so that only state it really uses remains. Every property must behave exactly as it does today, both for callers and for storage.

The class has several properties marked StorableProperty, plus a few plain computed ones. Next to each of these sits a private field named like a conventional backing field: _articleGroup, _trade, _releaseGroup, _tax, _defaultWarehouseStoragePlace, _isExternal, _amountPrecalculated, and also _articleBarcodeGenericNumber and _statusSourceWarehouseNotCalculated. The property accessors do not go through these fields, so the fields are dead declarations. They are probably left over from an earlier way of storing the values. The compiler flags them as unused, and a reader who sees _tax beside Tax will assume a cache that does not exist.

I am deleting the fields rather than wiring the properties back onto them. Rewiring would change where values live and could break whatever the storable machinery relies on. Suppressing the warnings with pragmas would keep the misleading declarations. The new ArticleLocationProtocol class is different: its _process and _warehouseStoragePlace fields really back their properties and keep the hashcode strings in step. So private fields are not wrong in themselves; only the unused ones should go.

The one real risk is reflection. If anything under the Storable generator, a serializer or a mapper enumerates private fields by name, removing them could change its output. I still need to search for such use, including string-based lookups, before relying on the compiler alone. The property names, their attributes and their accessor bodies all stay as they are. A test should round-trip an instance through storage and confirm that ArticleGroup, Trade, ReleaseGroup, Tax, DefaultWarehouseStoragePlace, IsExternal and AmountPrecalculated come back unchanged. The build should also show no unused-field warnings for this class.